The geographic transformation code uses an awkward pattern in several places. It turns a boolean into a byte or sbyte through a ternary, then compares that value with zero. This appears in debug asserts and in the inversion logic of Invert and GetInverse. It hides simple intent and makes the code harder to read and review. These spots should state their intent directly, with no change in behaviour.

Right now the constructor of GeographicTransformationImpl asserts a non-null geogTran in a roundabout way. It computes `(byte)((geogTran != null) ? 1 : 0)` and asserts `0 != b`. The CS type 0 branch does the mirror image and asserts geogTran is null. Invert and GetInverse flip m_bInverted the same way: through an sbyte set to 1 when the flag is false, then `0 != b`. Each form reduces to the plain boolean. The asserts become `Debug.Assert(geogTran != null)` and `Debug.Assert(geogTran == null)`, and the flips become `m_bInverted = !m_bInverted`. I could keep a named local bool, but that still adds a line for nothing, so I inline the expression. That matches how the other file's `var b = geometry != null` asserts are being collapsed.

Behaviour must stay the same. The asserts remain debug-only, and the release-mode `if (geogTran != null)` throw after the CS type 0 assert stays where it is. GetInverse still clones first and flips only the clone's flag. A test should pin down that Invert applied twice restores the original state. It should also check that GetInverse leaves the source object's m_bInverted unchanged while the returned clone's flag is toggled.